When the tool splits crossing pipes where a main pipe crosses them, the new IDs can collide. If one crossing pipe is cut more than once in a single run, for example by two different main pipes, the new conduit gets the same ID each time. Junction IDs built from the crossing pipe can also repeat across main pipes. Every new junction and conduit from a run needs a unique, readable ID that shows which main pipe caused the split. Later crossings along the same main pipe must also still be handled correctly.

At each crossing the code builds a new junction ID from `sCrossingId` plus `_SPLIT_JNT` and `nFeatureCount + 1`. The new conduit ID is `sCrossingId + "_SPLIT" + nParts`. The existing comment already admits that this conduit ID has no crossing index, so cutting the same crossing pipe twice in one run gives the same ID again. The junction name has a related weakness. It is keyed on the crossing pipe, while the counter counts crossings for the current main pipe, so two main pipes that each cut the same crossing pipe at the same crossing index probably produce identical junction IDs.

I will name the junction after the main pipe, `sAssetId`, plus the 1-based crossing index, giving IDs like P1_SPLIT_JNT1. Each main pipe's crossings then number in order along it. For the conduit I will keep the crossing pipe as the prefix so the piece can still be traced to the pipe it came from, and add the main pipe ID before the part number: `sCrossingId_SPLIT_sAssetId_nParts`. I could add the crossing index to the conduit ID instead, but the comment on the count suggests that index is per main pipe, so it would not tell apart cuts made by different main pipes. The main pipe ID does.

I also want to re-read `pPipeGeo` from `pFeaure.GetShape()` after each crossing is processed. The stored geometry is probably stale after a split, and later crossings on the same main pipe should be tested against the current shape. That needs a check of how `pPipeGeo` is used later in the loop. A test should run two main pipes across one crossing pipe and assert that all conduit and junction IDs are distinct. It should also check that one main pipe with several crossings gets JNT1, JNT2 and so on in order, and that every crossing on it is still found.